When a vendor uploads a new banner on the public profile page, every existing banner file in their upload folder is deleted before the new file is written. If the copy then fails, or the vendor leaves the page without saving, the saved profile still points at a banner image that is gone, and the public page shows a broken image. Old banner files should stay on disk until the profile is actually saved, and only the banners the saved profile no longer uses should be removed.

Right now the upload handler creates the vendor's folder under the web root's uploads/vendors path and then calls DeleteVendorBannerFiles on it. That removes every "banner-*" file before the new GUID-named file is copied in. The comment there admits the outcome: a failed copy leaves no banner on disk while the saved record may still reference one. Abandoning the page unsaved does the same. RemoveBanner only clears the URL and relies on the next upload's cleanup, so that path depends on the early deletion too. The root cause is that cleanup is tied to the upload event instead of to what gets persisted.

I want cleanup to run after db.SaveChangesAsync succeeds, with vendor.BannerImageUrl as the file to keep. I'll give DeleteVendorBannerFiles a keepUrl parameter and compare file names only. I take the last path segment of the URL after dropping any query string, and compare it to each enumerated file name with ordinal comparison. A null or blank URL means nothing is kept, so after RemoveBanner and a save every banner file goes. An orphan from a failed or abandoned upload stays until the next successful save, and that is acceptable. Any leftover banners also get cleaned on any later save, which is what we want. I'll remove the call and its comment from the upload path and update the RemoveBanner summary.

Tests should cover these cases. Uploading without saving leaves the old file in place. Saving with a new banner deletes the old file and keeps the new one. Saving with the banner cleared deletes all banner files. A URL with a query string still matches its file. A failed save deletes nothing, because cleanup sits after the save call.